The Prepare Wages window, opened from the Wages screen to prepare a month's wages, is styled like a grid screen with bottom buttons instead of like the modal dialog it is. It should look and behave like the application's other dialogs, so that it is visually consistent.

The preparation form fills its manager with the month's wage items and calls UpdateStatus with the list and AlreadyPreparedCount. At the end of that setup it calls ApplyTheme on the interact-back interface with FormType._BottomButtonsGridView. The Wages screen opens frmPrepareWages in a using block through Execute(FormMode.New, Selection) and refreshes only when that call returns true, so this form is used as a modal dialog. The theme type does not match that role. It is unclear why the name has a leading underscore, and it probably fits content grids rather than pop-ups.

The fix is to pass FormType.Dialog. That way the host's existing dialog styling applies, and the form needs no per-form layout tweaks. The data loading and status logic stay as they are. While I am in the file, I can also drop the usings that nothing references: the Biometrics classes, the Wages widgets, the Entity constants and the UI procedures. After that, the file still needs to build. A test should open frmPrepareWages through frmWages.New and check that the wages are still prepared and that the Wages screen refreshes when Execute returns true.